The cable tray size edit command has a few problems. If you pick elements on two different lines in single mode, every new reducer gets the "kontrol" value of the first pick. The reducers on the second line then belong to the wrong line. Running the edit a second time in the same session can reuse elements collected during the earlier run. Any failure partway through is silently swallowed, and the half-done changes are still committed. The fix should give each reducer its own line's value and start every edit fresh. On a real failure it should undo everything and tell the user, and a cancelled pick should still end quietly.

Today the edit handler subscribes OnDocumentChanged4Create so that new reducer fittings land in news, then opens a transaction and works through the picks. Everything sits in a bare catch, and tr.Commit() runs afterwards no matter what. A cancelled pick and a real exception therefore take the same path. Whatever was changed before the exception is committed, and the user is told nothing. The lists news, cableList and instances are filled by Add. Nothing in this method clears them before filling, so a second invocation probably carries over entries from the first. That would resize or retag stale elements.

The reducer tagging in single mode (ChangeSizeToll.flag) reads kontrol from eleList.First(). That value is only right when every pick is on one line. A reducer sits between trays of its own line, so the sensible source is whatever it is connected to. I take the connectors from Helper.GetConnectors(fi), follow AllRefs to the owners, and use the first non-empty kontrol. I use the null-conditional on LookupParameter because some connected owner may lack the parameter. I considered mapping each pick to its reducers instead, but the events don't record which pick produced which fitting, so connectivity is the only reliable link. If nothing connected has a value, the Set receives null. That is an edge case worth checking later, not something to paper over here.

For error handling, I split the catch. Autodesk.Revit.Exceptions.OperationCanceledException stays silent. Any other exception rolls back tr and shows a TaskDialog with "Sizes could not be changed!" plus the message. The commit then happens only if tr.GetStatus() is still Started, which avoids committing a rolled-back transaction. I clear news before subscribing, and I clear cableList and instances right before collecting a line.

Tests should pin the two-line case. Picking one tray on each of two lines in single mode should leave the REDUCTION instances with exactly the two lines' distinct kontrol values. The draw side is getting similar rollback-and-tell handling in the same effort, so its tests cover that path separately.